This UI layout code holds redundant local aliases that add nothing. `wrap` is just a second name for `root`, and `side` holds a fixed 2. They make the code harder to read and hide the fact that the content is stretched with equal insets on every edge. The code should use the real names and values directly, with no change in behaviour.

At present the method assigns `root` to a local `wrap`. It then passes `wrap` to `TaldatiaUi.Fixed` with the content width and 22f, and to `TrimArt` with 2f. It destroys every `ContentSizeFitter` under it, including inactive ones, and removes its `HorizontalLayoutGroup`. Later it sets `side = 2f` and calls `Stretch(content, 2f, side, 2f, side)`, so all four insets are 2. Neither alias is reassigned, so both can be inlined with no change in meaning. Writing the Stretch call as four literal 2f values shows plainly that the insets are uniform. A named constant was another option, but the neighbouring calls already use bare 2f.

The same tidy-up removes similar pass-through locals elsewhere, such as `width2` and `definition`. This is purely cosmetic, so no behaviour changes. The only check worth making is that the built hierarchy comes out identical: root size, destroyed fitters and layout groups, and content insets of 2 on every side.